When captured binary attachments are written into a chunk, their bytes can come out truncated or partly zero-filled. A single read from the source data stream may return fewer bytes than asked for. Each binary should be copied in full so the written chunk matches the source data.

Right now the code sizes a buffer to binaryData.Data.Length and makes one call to binaryData.Data.Read. It ignores how many bytes that call returns, then writes the whole buffer length to the output stream. Stream.Read only promises at least one byte when data remains, not the full count. Some stream types, probably network or buffered ones, can return a short read. In that case the tail of the buffer stays zero, and those zeros go into the chunk while the recorded offsets still look correct. I will loop until the buffer is full or Read returns 0.

I keep the buffer-then-write structure rather than switching to CopyTo. The later offset comment probably relies on the written length equaling Data.Length. If the stream ends early, the loop stops cleanly. The write still uses the full length, so this case still needs a look. A test should use a stream that returns data in small pieces and check that the written bytes equal the source.